Ads misbehave in two ways. When an interstitial fails to load, the coroutine waiting for it polls forever and never cleans up. Each call to show a rewarded video stacks another copy of the event handlers on the shared rewarded ad, so opening, closing and reward callbacks fire several times. That can grant rewards repeatedly. Both should be fixed.

CheckingInterstital waits with a WaitWhile until interstitial.IsLoaded() is true, then shows and destroys the ad. If the load fails, IsLoaded never becomes true. The coroutine runs every frame indefinitely and Destroy is never reached. I'll subscribe to the interstitial's OnAdFailedToLoad with a local flag and make the wait end on either loaded or failed. After the wait, the ad is shown only if it did not fail, and Destroy runs in both cases. A timeout would also end the loop, but it would need an arbitrary number, while the failure event reports the real outcome. The lambda is attached to an ad that gets destroyed right after, so leaving it subscribed is probably harmless.

RewardVideo adds HandleOnAdOpened, HandleOnAdClosed, HandleOnAdRewarded and HandleOnAdFailedToLoad to RewardBasedVideoAd.Instance on every call. Because that instance is shared, the handlers pile up. Unsubscribing the same method groups right before subscribing keeps exactly one of each, and removing a handler that isn't attached does nothing, so the first call is fine. A test should check that after several calls a single reward event runs HandleOnAdRewarded once.